Only the sales tests can open a screen the way a user does, through the top menu of Dynamic_Menu and then one of its entries. Tests in other classes cannot reach that path. They either copy it or open forms directly and skip the menu wiring. Menu-driven opening, with the login and the Indonesian thread culture it needs, should be available to every test class.

Right now SalesTests has a private shared FromMenu helper. It logs in if UserName is empty and sets the current thread's culture and UI culture to id-ID, because Dynamic_Menu made its own thread Indonesian at login and a test may run on a different thread. Then it finds the MenuStrip on Dynamic_Menu, clicks the top item whose text matches, and clicks the drop-down entry while asserting that no dialogs appear. It hides the drop-down and returns the last MDI child of type T. The TestSupport module already has OpenScreen, which logs in the same way but never sets the culture, so tests that use it run under whatever culture their thread has.

I am moving FromMenu into TestSupport as a public function and deleting the private copy here. Callers in SalesTests should then resolve to the module version unchanged, though I'll check the build to be sure. I am also pulling the login and culture setup into one private LoggedIn routine that both FromMenu and OpenScreen call. That gives OpenScreen the same id-ID culture, which should remove culture-dependent differences in parsing and formatting between the two ways of opening a screen. A test should open a screen through OpenScreen on a fresh thread and check that number or date formatting follows id-ID.